On the document forms, the toolstrip label that shows the caption "单　号" (document number) next to the TxtDh text box is called TxtBBBBB. The name is meaningless, and the Txt prefix makes it look like a text box when it is a ToolStripLabel. This confuses anyone reading the designer code or working with the control in code. The same badly named label appears on several forms across modules. It should carry a clear, consistent label name that matches the project's naming conventions and pairs it with TxtDh. The form's appearance and behaviour must not change.

In this form's designer code, TxtBBBBB is declared as a private ToolStripLabel field and instantiated in InitializeComponent. It is added to toolStrip1's item list between toolStripSeparator1 and TxtDh. It is given a margin of (15, 5, 5, 5), a size of 44×23, its Name string and the text "单　号". The other controls follow a clear pattern: Txt for text boxes such as TxtDh, and But for buttons. So TxtBBBBB both misstates its type and says nothing about its purpose. It is the caption for TxtDh, so LabDh is the natural name.

The rename is purely an identifier change. I update the field declaration, the construction line, the entry in toolStrip1's item array, the designer section comment, the property assignments, and the Name string. Margin, Size and Text stay exactly as they are, so the toolstrip renders the same. I could keep the field name and change only the Name string, but that leaves the misleading identifier in code, which is the real problem. Since this is a designer file, the same name has to be used consistently so the designer keeps working with the form.

Other forms in the Ekcgl, Meltavex and Cxsgl namespaces carry the same TxtBBBBB label, with texts like "单号：" or empty. I rename them the same way so the convention holds everywhere. I still need to check the code-behind of each affected form, and any other project code, for references to TxtBBBBB, for example code that sets its Text or Visible. Any such reference would fail to compile after the rename, and a build is the main check. A quick visual check that the label still sits before TxtDh with its caption and spacing confirms nothing changed at runtime.